When a measurement is drawn on a sheet, the project database records its instance but not the outline itself. Once the canvas lets go of it, that geometry is gone. The project database should keep each markup's 2D outline per sheet, including its type and points, so it can be saved, replaced and deleted along with the markup, and read back later.

The schema string in the DbService class is a chain of CREATE TABLE IF NOT EXISTS statements for SheetDifference, SectionObjectProperty, LegendVisibility, SheetLegendItem and others. No table holds a markup's geometry. The geometry class being added stores the geometry with INSERT OR REPLACE keyed by sheet href and markup id, and deletes it with a DELETE on those same two columns. So I need a MarkupGeometry table with a composite primary key of SectionHref and MarkupId. That key is what makes INSERT OR REPLACE overwrite the existing row instead of piling up duplicates. Unlike SheetLegendItem, there is no autoincrement Id. Type is stored as an INTEGER for the enum, and Points as TEXT in the invariant "x,y;x,y" form.

Because the statement uses IF NOT EXISTS, existing project files probably get the table the next time the schema runs. It is worth checking that the schema actually runs when an older database is opened, and not only on create.

Tests should cover three things. Storing a markup twice leaves exactly one row. A stored outline reads back the same points. Delete removes the row, and with deleteInstance set it also removes the InstanceMarkup row.